On Windows, running the program with --activate or --license-status prints nothing visible. The answers and the exit message vanish because a windowed program has no console. Choosing a new data location in the connection dialog at start-up can also hang for good once the offer to move the data comes up. On top of that, --license-status --refresh never says when the server has taken a licence away, and its "next" check reads "-" even for a licensed computer with no check due. The command line should answer in the console it was started from, start-up should not hang, and the status should say plainly what happened.

When --activate or --license-status is given, the program writes its answers with Console.WriteLine and Console.Error.WriteLine and returns a status. As a Windows forms program it has no console, so on Windows that text goes nowhere. I'll attach to the parent's console with AttachConsole(-1) through a kernel32 import, only when one of those two flags is present and only on Win32NT. AllocConsole would open a fresh window that closes with the process, which helps nobody. The platform check keeps the call away from mono on other systems. The command-line tests run work.exe under mono and read its output, and they should behave as before.

The start-up hang comes from OfferMoveAsync(...).GetAwaiter().GetResult() right after the connection dialog. ShowDialog leaves a window synchronization context on the thread, but no message loop is running yet. The move's continuations get posted to that context and never run while the thread sits blocked waiting for them. Adding ConfigureAwait(false) inside the move is tempting, but it probably shows UI of its own and needs the UI thread. So I'll keep it on this thread and pump messages with Application.DoEvents, sleeping briefly, until the task completes. Then I call GetResult so any exception still surfaces.

In Status with --refresh, I'll note whether license.Current.Licensed was true before the refresh. If it was, and the result of RefreshAsync is no longer Licensed, the program prints that the server no longer licenses this computer and its licence was removed. A refresh on an unlicensed computer says nothing extra. LicenseException handling stays as it is. The "Last check" line gets a better fallback: when CheckState.Due is null, it reads "at the next start" for a licensed computer and keeps "-" otherwise. The About window's check and give-back answers get the same had-before-versus-after treatment, so the two places word things alike.

Tests should pin the unlicensed status output exactly: "License: none activated; the next start asks for one", then "Last check: never; next: -", with exit code 0. A usage error should exit with 2 and print the usage line to stderr. A refused activation should exit with 1 and print the server's refusal with its advice.